The player's maximum stomach capacity field on Doge is named `_maxStomachBook`, which is unclear and doesn't match its siblings `_baseStomach` and `_stomach`. Rename it to `_maxStomach` everywhere so the code reads consistently and tests keep compiling.

At the moment, GameManager's upgrade-application method resets `_player._maxStomachBook` to `_baseStomach`. It then adds the parsed `_data[0]` value for each "Stomach+" upgrade. Where the odd "Book" suffix comes from is unclear, and it sits badly beside `_maxHp` and `_baseStomach`. This is purely a rename. Behaviour stays identical: the reset to base and the additive upgrade logic are untouched.

Because `_maxStomachBook` is a public field, every reader has to change together or the build breaks. That means Doge's declaration, its init code and its weak-stomach checks in DogeBark and movement. It also covers UI_Manager's hunger bar, weak-stomach indicator and Stomach+ level-up refill, ItemPicker's clamp, the debug status printer, and PlayerTests and WorldTests. I'll still search the project for any other references. A serialized public field that is renamed also probably loses any value set in the inspector, but Doge sets `_maxStomach` from `_baseStomach` at init, so that likely doesn't matter. No new test is needed. EachUpgradeApplies should still expect 15 for `_maxStomach`, which pins the renamed field.